At level 3 of the sceneNewEnv race each side has only one rival. Crashing that lone left or right rival should work like any other crash: the rival goes down, the rider waves, and the race carries on. Today the game probably tries to swap in a second rival that doesn't exist and reports an exception. We want both lone rivals to crash cleanly with no fault.

Level 3 puts exactly one rival on each side, rival2 on one and rival3 on the other. The crash handling probably assumes a second rival on that side to bring in once the first goes down. With nothing to swap in, that lookup fails and an exception is written to the error output. It doesn't abort the frame loop, so the race looks fine unless someone reads the log. I'd rather have the crash path skip the swap when no second rival exists than change level 3 to spawn extra rivals, because one rival per side looks like the level's intended layout. Whatever I touch there still needs a look for other places that assume a pair.

The test should drive the crashes the way a player would. It starts Race(3). It hits rival2 three times, moving away and waiting 1.1 s between hits. After 1.6 s it checks that rival2's bikeCrashed is set and that the rider's current animation is "waveHand". Then it tilts right and touches at 1190, 90 three times to take down rival3 and checks that rival3 crashed too. Because faults only show up as logged text, the test redirects Console.Error to a StringWriter and asserts no "exception" appears. It restores stderr in a finally block so a failure doesn't leak the redirect into other tests.